When a fade out is requested, the faded UI currently starts disappearing at once, so on-screen controls vanish the moment the fade-out trigger fires. The UI should stay fully visible for a short, inspector-adjustable delay before it starts to fade. A new fade-out request during that wait should restart the countdown, so the controls stay visible while the user keeps interacting.

Right now FadeOut calls FadeTo(0f). FadeTo stops any running fade through StopFade. If the object is inactive in the hierarchy it sets the CanvasGroup alpha straight away. Otherwise it starts the Fade coroutine, which interpolates from the current alpha over fadeDuration. Nothing holds the UI at full visibility first, which is why it disappears immediately. I'll add a serialized fadeOutDelay, defaulting to 1 second, and give FadeTo an optional delay parameter defaulting to 0 so FadeIn is unchanged. I'll pass the delay into Fade, which waits with WaitForSeconds before it reads startAlpha.

Putting the wait inside the same coroutine, and not in a separate timer, means the existing StopFade call already handles the restart: each FadeOut, or a FadeIn, cancels the pending wait along with any fade in progress. Reading startAlpha after the wait changes little here, because the method that makes the UI fully visible at once stops any pending fade before it sets alpha to 1. On the inactive path the delay is skipped and alpha is set immediately, which is probably acceptable. Tests should check that alpha is still 1 just before the delay ends, that it reaches 0 after delay plus fadeDuration, and that a second FadeOut partway through pushes the fade back.